Several header values that spectrum_t has no field for, namely rolling average, instrument model, instrument operator and saturation, are lost today. Today some of them sit only on the CCS plugin object and are not copied. The shared spectrum interfaces should expose them, along with the Y limits. Every spectrum should carry them, and copies of a spectrum should keep them. That way saved and displayed traces keep their provenance.

Spectrum today only wraps the native spectrum_t pointer. CopySpectrumTo allocates the destination if needed and calls SpectrumManagement.CopySpectrum, so only fields that live in the struct survive a copy. The CCS plugin keeps InstrumentModel, InstrumentOperator and IsSaturated as plain properties, and its own comment says SetData does not copy them. Rolling average and phase correction have nowhere to live. Extending spectrum_t would be the cleaner fix, but that touches the native layout. So I'll hold these values as managed auto-properties on Spectrum and move them across with a virtual CopyHeaderTo. It gets called after the data copy in CopySpectrumTo and in the trace-collection copy path. FTSpectrum overrides it to carry PhaseCorrection, and only when the destination is also an FTSpectrum. YMin and YMax are read-only views of existing struct fields.

Then the CCS plugin's duplicate properties go away. ISpectrum gains the members, and the FT and grating interfaces derive from it. The FT acquisition code has to fill the new values from the device. A test should copy a spectrum with these values set, both to a Spectrum and to an FTSpectrum, and check they arrive. It should also check that copying from an FTSpectrum into a plain Spectrum does not fail.